A collection dropped before a checkpoint reappears after the database is reopened. Its name resolves again and it shows up in listings. A dropped collection should stay dropped across checkpoint and reopen, and collection ids should stay stable, so that re-registering the name gets a fresh id.

Today VectorCollectionCatalog keeps every entry in _entries and tracks drops in a separate _dropped set. Snapshot only copies _entries, so the dropped state never reaches the image. On reopen, Seed puts each entry back into _nameToId, and the dropped name resolves again. I don't want to remove dropped rows from the snapshot. Ids are probably allocated from the entries that exist, and the reopen test expects re-registering "a" to return 2, not reuse 0. So I keep the row and mark it: VectorCatalogEntry gets a Dropped init property. Snapshot sets it from _dropped, and Seed puts flagged entries into _dropped and returns before the name mapping.

The primary image writes and reads one more byte per collection row, so the minimum row size goes from 4+4+4+2 to 4+4+4+3. The read-only database's listing has to skip dropped entries. A test should checkpoint after a drop, reopen, and check three things: the listing, a search on the dropped name returning MVT_COLLECTION, and re-registration getting the next id.